When a barcode is scanned, material that sits in several tanks is rejected with error 92 ("equipment has no storage tank configured") whenever the first row returned has no tank or no channel on this machine, even though another tank for that barcode is properly set up. Material with no expiration date recorded also fails on the expiry check instead of being accepted. The scan should fail with 92 only when none of the barcode's tanks is usable on this machine. Only the usable tanks should be returned, and a missing expiration date should not cause a failure.

Right now the scan query returns one row per tank the barcode maps to, and the 92 check looks only at dt.Rows[0]. If that row has BucketNo or ChannelType equal to 0, the whole barcode is rejected. Rows after it are never considered, so a barcode whose first tank is unconfigured but whose second is fine cannot be used. The reverse case is also broken. If the first row is good and a later one has ChannelType 0, the foreach loops that build BarcodeScanningModel objects compute ScaleType.Substring(ChannelType - 1, 1). With ChannelType 0 that start index is -1, so the call throws instead of returning a clean result.

The fix is to decide per row. The 92 condition becomes "every row is unusable": BucketNo is 0 or ChannelType is 0 on all of them. I considered filtering the DataTable up front and reusing the filtered rows everywhere. The other branches still read dt.Rows[0] for the used-barcode and expiration checks, though, and I don't want to change which row drives those decisions. So I keep dt as it is and add the same skip at the top of each of the three loops. That keeps the per-branch logic intact and guarantees Substring is never reached with a zero ChannelType. This relies on Cast and All from LINQ, so System.Linq must be imported in this file. That still needs a check.

The expiration branch has a separate problem. DateTime.Parse on an empty ExpirationDate throws. An empty value should mean "no expiry," so I guard it: when the string is empty, the expired branch is skipped and the barcode falls through to the normal path. This still reads only row 0, which matches how the existing used-barcode check works.

Tests should cover these cases:
- A barcode whose first row is unconfigured and whose second is valid: no 92 is returned, and only the valid tank is returned.
- A barcode where every row is unconfigured: 92 is returned.
- A mixed set going through each of the three loops: no exception, and zero-channel rows are excluded.
- An empty ExpirationDate: the barcode is not treated as expired and does not throw.
- A past date with the expiry check on: 94 is still returned.